The doc comments on the cluster explorer component cite sections of an external design document: "Main Window Reference, §3.1", "§3.2", "kb §3 and its item 3" and "tooling naming rule". Readers of the source cannot follow these references, and they will go stale as that document changes. The comments should stand on their own and still explain the behaviour: the loader threshold, the selection path, the topic delete, purge and rename callbacks, the unique tree and filter ids, the filter semantics and the hidden-count wording. No code behaviour should change.

The ClusterExplorer component carries many XML doc comments that justify a choice by pointing at numbered sections elsewhere. The remarks on the Explorer name, the summary on the loader delay, the summary on the selection path, the OnTopicDeleted, OnTopicPurged and OnTopicRenamed callbacks, the TheTree and TheFilter properties, the _filter field and the hidden-count summary all carry a parenthesised citation such as "(Main Window Reference, §3.1)" or "(§3.2)". A reader sitting in the code has no way to resolve these. A bare "§3.2" does not even name its source. If the reference document is renumbered, the comments quietly lie.

I want the explanatory sentence in each comment to stay and only the pointer to go. Most comments already say the important thing in their own words. The loader comment explains that the loader appears inside the old tree. The TheFilter comment explains that two windows open at once is ordinary. So I drop each citation and reflow the sentence where needed. I don't try to copy the referenced text into the comments: that would bloat them, and the rationale that matters is already written. Two citations point at something local rather than a document section. "The field's own note" appears in the _filter comment, and the note on Explorer_HiddenMany is the resource entry that the hidden-count comment refers to. I keep both, reworded as "(the field's own note)" and "(the note on Explorer_HiddenMany)", because they lead somewhere a developer can actually look.

For edge cases, the TheTree comment now runs its "Falls back to the historical id" clause onto a long first line after joining. That is cosmetic only, and I may rewrap it. I also check that each summary still parses as a sentence once its parenthesis is gone: "The path down to the selected node:" still introduces the list of three cases. The remarks on the Explorer name still mention the tooling names cluster-tree, cluster-filter and cluster-context-menu, and those stay, because they are real identifiers rather than citations.

Other files in the codebase probably carry the same kind of section citations in their comments. They need the same treatment, or the clean-up is half done. I'll grep the codebase for "Main Window Reference", "§" and "tooling naming rule" so nothing is left pointing at the old numbering, and check whether any test descriptions quote those sections as well.

No behaviour changes. The strings "cluster-tree" and "cluster-filter" and the $"{Id}-tree" and $"{Id}-filter" formats stay exactly as they are. No new test is warranted. The existing tests should pass unchanged, and the build must stay free of new XML documentation warnings, which confirms the comment edits left the doc syntax, such as the c elements and the summary and remarks tags, well formed.